In the LED property dialog, typing something other than a whole number into X, Y, Width, Height or Delay makes pressing OK crash with a format error when the values are applied. Examples are an empty field or "12px". Instead, the dialog should show a validation message, like it already does for an illegal name, and stay open so the user can fix the entry.

Right now IsValid only checks the name. If the name is illegal, it calls PropertyValidationError with sIllegalName and returns false. The OK handler then sets DialogResult to None so the form stays open. The code that applies the values to the led runs Convert.ToInt32 on xPos, yPos, width, height and delay, and the comment there already admits this throws FormatException on non-integer text. The fix belongs in IsValid, not in try/catch around the conversions. That way the layout fields use the same error path and the same keep-open behaviour as the name check, and the apply code can keep converting directly because validation has already passed.

I'll add one message, sIllegalLayout, that covers all five fields, and check each one with int.TryParse, discarding the parsed value. Convert.ToInt32 and int.TryParse should agree on what counts as a whole number for these inputs, so anything that passes validation will convert. I won't add range checks, such as rejecting negative sizes, because that goes beyond the reported crash. The comments at the conversion site and in the OK handler also need rewording, since the handler now keeps the form open for any bad input, not just the name. A test should confirm that empty text or "12px" in any one of the five fields shows the layout message and leaves DialogResult as None, and that valid integers still apply.